The test model lets tests change the document without any transaction, so these tests cannot catch code that writes to the model outside one. Tests should demand an open transaction for every model edit, as real Revit does, and the tests that edit the model need to follow that rule.

The CutWithBeamEnds test sets up a cut between the beam and the beam at its end by calling SolidSolidCutUtils.AddCutBetweenSolids straight on model.Document. It then calls CutBeamEnds directly, with no transaction around it. If the fake document starts refusing edits made outside a change scope, both calls break. The setup cut is plain arrangement, so I wrap it in a ModelChange using block. For the call under test I want more than an open transaction. ModelChange.Made runs the lambda inside a change and passes back its Result, and I use that so the assertion on Result.Succeeded still reads naturally.

The same kind of wrapping is probably needed in other fixtures that edit the model: CutTrimBeamsCommandTests, FrameLayersTests and FreeDetailViewsTests. Element creation through doc.Add stays outside a transaction. I still need to check whether ModelChange.Made is meant to assert that a change really happened, or only that a transaction was open. The test itself should keep checking that the beam has no cutting solids afterwards, and that the end beam is cut only by the beam.